Exporting results to a text file quietly changes which file the manager thinks it is working on. The export destination overwrites the stored file name, so later operations that rely on that name act on the exported TXT instead of the user's actual file. Exporting should leave the stored name alone.

Right now the export routine shows a save dialog filtered to TXT, and when the user confirms it assigns aDialog.FileName to the _fileName field before opening the output file. That field is probably what the class uses to remember the current working file, so after one export the manager believes the user's document is the semicolon-separated text dump. A later plain save or reload would then target the wrong file, maybe in the wrong format.

The fix is to pass aDialog.FileName straight to FileOpen and never touch _fileName in this path. I'm not adding a separate export-name field, because nothing else needs the export path once the file is written. A cancelled dialog already changes nothing. The rest of the export, including the header lines, stays as it is. A test should export and then check that _fileName, or whatever exposes it, still holds its previous value, and that the exported file lands at the chosen path. Other places that write to _fileName still need a look for the same mistake.